A panel driven by UIAnimation always reports itself as shown when it wakes, even when it was built at scale 0 to wait hidden. Its first Show call then misreads its state. Awake should report the panel's real starting state, so hidden popups behave correctly the first time they open.

Right now Awake sets state to State.IsShow no matter what, which overrides the field's default of State.IsHide. A panel whose transform starts at scale 0 is visually hidden, but the component claims it is shown. Show and Hide probably check state before they tween, so the first Show on such a panel may be skipped or may run from the wrong starting point. The new scene-building helper makes popups at scale 0 unless it is told to show them, so this mismatch will happen every time.

I'll take the starting state from transform.localScale.x when Awake runs: a value above 0 means IsShow, anything else means IsHide. Reading only x is enough, because these panels scale uniformly. I'll also note in the class comment that "hidden" means either inactive or at scale 0. An inactive object doesn't run Awake until it is activated, so the scale check only happens at that point. A test should pin down both cases: a popup built at scale 0 wakes as IsHide, and one built at scale one wakes as IsShow.